The main window's code has picked up small bits of redundant ceremony that make it harder to read than it needs to be. Loop variables are copied into locals before lambdas capture them. A storage provider is held in a throwaway local. A conditional contains a cast the compiler doesn't need. A notice helper branches on a null title only to make the same call on both paths. I'd like these tidied so the code says what it means, with no change to how menus, diagnostics, chat export, code-block rendering or notices behave.

In the provider menu, each `foreach` pass copies `p.Id` into `id` before the click handler captures it. The diagnostics menu copies `s` into `script` in the same way. In C# a `foreach` iteration variable is scoped per iteration, so a lambda capturing `p` or `s` directly already gets that iteration's value. The copies look like guards against the old shared-variable pitfall, which no longer applies, so capturing `p.Id` and `s` directly keeps each handler bound to its own provider or script. The export method puts `StorageProvider` into `picker` and uses it exactly once, so calling `StorageProvider.SaveFilePickerAsync` directly is equivalent.

The `(Control)` cast on `CodeBlock(code, lang)` inside the ternary was probably added so both branches share a type. The other branch is a `SelectableTextBlock`, and the result goes straight into `panel.Children.Add`. I expect target typing to settle the conditional to `Control`, but that depends on the language version and on what `CodeBlock` returns, so I'll make sure it still compiles. `AddNotice` picks between `Bubble(brush, null, body)` and `Bubble(brush, title, body)` based on whether `title` is null. Since `Bubble` takes `string? title`, the first call passes exactly what the second would when `title` is null. One call covers both cases.

The same cleanup fits the markdown renderer's quote block, which can return the `Border` directly instead of through a local. It also fits the confirm and prompt dialogs, whose `(object?)` casts inside button tuples can probably rely on target typing to the parameter type. That too needs a compile check. I don't think dedicated tests are warranted. What matters is that clicking each provider switches to that provider, that each diagnostic runs its own script, and that notices with and without a title render as before.